The discovery code keeps the start and end of the scanned IP range in two fields named only a1 and a2. That tells nothing about what they hold, and the progress-bar code and the discovery start code are hard to read because of it. Give them names that describe their role, with no change in behaviour.

Today the discovery button handler works like this. If discovery is not running, it parses discoveryStartAddrTextBox and discoveryEndAddrTextBox into the private IPAddress fields a1 and a2, then calls discovery.Start(a1, a2). The discovery event handler reads the same two fields on NewScan to set discoveryProgressBar.Maximum from AmtDiscovery.GetAddressDiff. The fields carry state between those two places, so they have to stay fields and cannot become locals. Only their names are the problem. I rename them to discoveryStartAddr and discoveryEndAddr, matching the text box names, and keep their types and access as they are.

The rename touches the field declarations, the doc comment above them, the two TryParse calls, the Start call, and the progress-bar calculation. I will search the project for any other use of a1 and a2 before building. Behaviour should be identical, so a test or manual check only needs to confirm that discovery still starts over the entered range and that the progress maximum still equals the address difference plus one.